The overlay that redraws exposed words stores each word as a GridPoint, and reads the word's start from X and its length from Y. The names suggest a 2D coordinate, so a reader has to work out that X is a character index and Y is a count, and it is easy to swap them or feed in real coordinates. The highlight grid in the text box has a similar problem, because its per-line slots are named as thumbnails. The word spans and line slots should carry names that say what they hold, with no change in behaviour.

Today the overlay builds a list of exposed words in exposedRegions. Each word is a GridPoint whose X is the index of its first character and whose Y is its length. That same pair is then passed to TryRenderRegion and to RenderBackupOnRegionFailure. Those methods call textBox.GetRectFromCharacterIndex(wordBoundary.X) and textBox.Text.Substring(wordBoundary.X, wordBoundary.Y). exposedRegionsAreEqual compares the current list with _exposedRegionsPrev element by element through IsSameAs. Nothing is broken here. The trouble is that a word span is stored in a point type, so every reader has to translate X and Y back into start and length. A swap would compile cleanly and fail only at run time.

The fix is a small type that says what it holds: WordRange, with Start and Length fields, a constructor taking (start, length), and an IsSameAs that compares both fields. I keep it internal and sealed. It is a plain value holder used only by this overlay code. Everything in this file that names GridPoint moves to it: the two list fields, the list created on each layout pass, the comparison helper, the foreach in OnRender, both render methods' parameters, and the single-character fallback that builds a span of length 1 at wordBoundary.Start + i. Each X becomes Start and each Y becomes Length. The arithmetic stays the same, so Substring and GetRectFromCharacterIndex get exactly the values they got before.

I could instead give GridPoint extra Start and Length properties, or just add comments. But then the misleading name would stay at every call site. GridPoint probably still has other uses as a real coordinate, and bending its meaning would muddy those. Whether any other code still uses GridPoint needs a look before deciding whether it stays. A dedicated type also lets IsSameAs keep its current call shape, so the comparison code only changes its signature.

The text box has the same naming issue. Its grid is a list of ThumbnailSlot with Index and Thumbnail, but each entry is one line's highlight image plus the index of the line's first character. I rename the type to HighlightSlot with Start and Image, and update LoadHighlights, the regeneration loop, the index shifting after an edit, and the insertion of new line slots. The slot boundaries must still be computed the same way: each span ends at the next slot's Start, or at Text.Length for the last line. That code lives in the other file, but it belongs to the same cleanup. Any remaining users of ThumbnailSlot elsewhere in the project probably need the same update, and I still need to search for them.

As for edge cases, none of the logic changes, so the existing ones carry over unchanged. A word wrapped across lines still becomes one span per line, because the loop stops at whitespace or at a line change. A zero-length span cannot arise from that loop as long as wordStart points at a non-space character. The fallback span of length 1 keeps its offset from the word start. The equality check still first compares counts and then each element's start and length.

For tests, I want to pin down that the exposed spans for a given text and viewport come out identical before and after the rename. That includes a wrapped word producing two spans with the right starts and lengths. I also want IsSameAs to return true only when both Start and Length match. On the text box side, after an insert or delete, each slot's Start should still equal the first character index of its line.